On the sales search form, most controls do nothing when used. The export button never opens its save dialog, and pressing Enter in either search text box does not start a search. Double-clicking a row in the results grid does not open the detail panel, and the panel's close button does nothing either. The same is true for the other search, navigation, close and delete buttons and the filter checkboxes. The handler code for all of these is already there. They need to respond to the user again so the form can be used.

Each handler in this part of BuscarVentas has a normal event signature, but none has a Handles clause. That covers Button8_Click, Dato1_KeyPress, Dato2_KeyPress, DataGridView1_CellDoubleClick, Button4_Click and DataGridView1_CellContentClick. Unless something calls AddHandler for them elsewhere, no event reaches them. The other partial files of the class have the same gap for Button1, Button2, Button3, Button5, Button6, CheckBox1 and CheckBox3. So the form loads, but clicks, key presses and double-clicks do nothing.

I could wire everything with AddHandler in the constructor or the Load handler. Putting Handles on each method keeps the binding next to the code it runs and matches normal WinForms practice. For that to compile, each control must be declared WithEvents. That is probably true of the designer fields, but I need to confirm it. I also need to search for any existing AddHandler on these events. If one exists, the handler would run twice, and running Button1_Click twice would mean a double search.

A few edge cases matter once the events are live. The KeyPress handlers pass the text box as sender into Button1_Click. Button1_Click exits early when no filter checkbox is ticked, so pressing Enter with no filter set does nothing. CellDoubleClick on a header arrives with RowIndex -1 and has to exit before it reads any row. Button4 only hides GroupBox4, so the values stay until the next double-click overwrites them. CellContentClick is empty, so wiring it changes nothing. Tests should check that Enter in Dato1 or Dato2 runs the search when a filter is ticked and does nothing when none is. A header double-click should leave GroupBox4 hidden, and a row double-click should show it filled. Button4 should hide it again, and Button8 should open the save dialog.